Printing a case's task list from the case log screen needs to identify which case the tasks belong to. Select a case in the case log grid, then print its task list. The printed report should show each task's description together with that case's buyer name and file number. Right now the task list print is not covered by any test. Without that, a user handed a printed task sheet may not be able to tell which file the tasks are for.

The existing case log test adds two cases, Smith.hud (buyer John Smith, file F-1) and Jones.ref, and prints the case list from the main toolstrip. It checks that the report contains the buyer and city. Nothing exercises the second toolstrip in the grid, the one for the selected case's tasks. That print path is where the case's identity matters: a task row only carries CaseLogID and a description. The report therefore has to pull the buyer and file number from the parent case log, and the test should prove it does.

To set this up I look up Smith's ID with GetCaseLogID on its path. I load its task list with GetCaseLogTaskListBO, add a row with a description of "Order title search", and call Update. In the grid I activate the row whose BuyerName1 is "John Smith". Activating the row probably drives which tasks the lower strip prints. I find the task strip as the ToolStrip that has a Print item but no Find item, since the case strip has Find. Matching by that test is less brittle than relying on control order.

The preview is answered through S1099JobTests.ReadPreview, in the same way as the first print. The second report lands at report(1), and I assert it contains the task description, "John Smith" and "F-1". Checking F-1 specifically rules out a report that picked up Jones's F-2. The report-building code itself still needs a look to confirm it joins the case log fields.